Callers and other parts of the management server refer to several of the core enums by names they do not have. Examples are alternate names for the grouping modes, purge types, SQL authentication types, DC agent update modes, the day-of-month setting and the agent status values. That code currently cannot compile or resolve those names. The alternate names should resolve to the same values as today's members, so stored values and behaviour stay the same. Two new states are also needed: a purge run from the console in batches, and a paused service or agent status.

These enums list each state once under a single name. The grouping enum has Domain, Status and AgentComputer. AsmPurgeType has AlertLog, GPOHistory and ADBackups. The status enum uses the spelling MannualDeactivated and has NotFound, Stopped, Running and Unknown. Code elsewhere uses other names for the same concepts, such as GroupByAgent, EventLog, Gpo, ADBackup, WindowsAuth, UpdateSelected, LastDayOfMonth, ManualDeactivated and NotInstalled. Those references do not resolve. Renaming the existing members would break everything that uses the current names, and possibly anything persisted by name. So I plan to add aliases that are assigned to the existing members, such as Computer = AgentComputer and SqlServer = Sql. Each alias has the same underlying value, so numeric storage and switch statements behave exactly as they do now.

Two additions have to be real members and not aliases. In AsmPurgeMethod, a batch purge is a separate method, and the purge history stores the method by name. If Batch were an alias of Manual or Automated, converting the value to a string could return the other name, and the history would record the wrong thing. The status enum also gains Paused as a distinct state. I add both after the last existing real member, so the numeric values of Stopped, Running, Unknown, Manual and Automated do not change. The aliases come after the new members. Because each alias refers to an existing member, it does not shift any auto-numbered value.

Aliases have side effects. Enum.GetValues returns a value once for each name, and ToString on a shared value returns one of its names without saying which. Anything that fills a dropdown from these enums, or reads a DescriptionAttribute through the member name, still needs a look so that it does not show duplicates or lose its label. Some mappings are loose and should be confirmed against their callers, for example IncludeAll and ExcludeAll both mapping to None, TheX mapping to None, Name mapping to Ascending, and Enabled and SingleAuto mapping to Add. Code that now produces Batch or Paused has to be handled wherever these enums are switched over, so the display and persistence code probably needs updating in other files as well.

A test should check four things. Parsing each alias by name gives the same value as its original member. The numeric values of the existing members are unchanged. Batch and Paused have their own values. Batch converts to a string and parses back to Batch.